The detailed log, Log.txt, works backwards. Putting mx.txt beside the DLL after CheckLog runs switches detailed logging off, and without the marker it is always on. Users expect the opposite: no Log.txt unless mx.txt is present, and the log stops again once the marker is removed. Separately, under Mono on Linux none of the logging works. The writers silently drop every line, and CheckLog throws to its caller. Logs and the marker should resolve beside the DLL on both Windows and Linux, and the doc comments should describe the real behaviour.

Today isOpen starts false. WriteLogMx returns early when isOpen is true. CheckLog sets isOpen to true when mx.txt exists beside the assembly, and presumably back to false when it is missing. The doc comment says this openly: true means the detailed log is switched off. So by default every WriteLogMx call creates and appends to Log.txt, and the marker silences it. That is backwards from how a debug marker is normally used, and the name isOpen reads as the opposite of what it means.

I could fix the inversion in two places. I could flip the assignment in CheckLog and keep isOpen meaning "off", or I could flip the guard in WriteLogMx to return when !isOpen. I prefer the guard. The field name then says what it means, the false default naturally means "nothing written until the marker is seen", and CheckLog's existing logic (marker present sets true) stays as it is. The guard still runs before the path is built, so when the log is off no file is touched or created. That now holds by default. The doc comments on isOpen, WriteLogMx and CheckLog all need rewording to match.

The Linux problem comes from the same path-building idiom in all three methods. Each one cuts the location at LastIndexOf('\\') and appends a file name with a hard-coded backslash. Under Mono the location uses forward slashes, so LastIndexOf returns -1 and Substring throws. In WriteLog and WriteLogMx the catch swallows the error and the line is lost. CheckLog has no try/catch, so the exception reaches the caller, such as a program that calls CheckLog at startup. I keep the existing Substring shape and only swap both the search character and the appended separator for Path.DirectorySeparatorChar. Path.GetDirectoryName with Path.Combine would also work, but the minimal swap keeps all three methods visibly parallel. On Windows the separator is still a backslash, so behaviour there does not change.

One edge case remains. A location with no separator at all would still make Substring throw. That is the same failure as before, just no longer triggered on Linux. Also, isOpen changes only when CheckLog is called, so creating or deleting mx.txt takes effect at the next CheckLog, not immediately. Callers such as a console front end probably need to call CheckLog before any WriteLogMx.

A test should pin down the whole marker lifecycle against the folder of the loaded assembly, since a test runner may shadow-copy it. With mx.txt absent and Log.txt deleted, CheckLog followed by WriteLogMx must not create Log.txt. After creating the marker and calling CheckLog again, one line must appear. After deleting the marker and calling CheckLog, a further write must leave the file unchanged. A second test should confirm that WriteLog appends lines in order to com.txt beside the DLL. Because both tests touch Log's static flag and the same files, they belong in one class so they never run in parallel.